The asset listing query breaks on the sale date column: it picks the "last" non-deleted sale fee transaction in a way the database query cannot run, and with no ordering "last" means nothing anyway. Each asset should show the date of its most recent non-deleted sale transaction.

Right now the projection filters AssetFeeTransactions to rows where AffDelete is false. It then calls LastOrDefault with a FeeType.EnFeeTypeName == "Sale" predicate and reads AffTransactionDate from the result. Inside a query projection, LastOrDefault is probably not translatable to SQL, so the query fails. Even if it ran, there is no ordering, so the row it picks would be arbitrary. What I want is the most recent sale date, not the last row. So I fold the "Sale" check into the Where and take Max of AffTransactionDate. That maps to a SQL aggregate and states the intent directly.

The new expression is no longer a plain member access. The anonymous type can't infer the property name from it, so I name the member AffTransactionDate explicitly, the same name as before.

An asset with no sale transactions is the edge case. The aggregate comes back null, and I still need to check that the property type and its consumers accept null.

A test should cover three cases: an asset with several sale dates, an asset with deleted sales, and an asset with no sales.